The dialog tests tell a form how to answer before the action that should open it. If that dialog never opens, the test still passes. The queued answer then stays waiting and can answer the same form in a later test. That makes failures show up in the wrong place, or hides them. I want the tests' expectations about which dialogs open to be real checks: a test should fail when a dialog it answers for never appears. The shared setup helpers should keep working for dialogs that only sometimes appear.

Today every test calls `Answer(Of T)` to register a handler for the next form of type T. Nothing checks that the form actually showed up, so an unused handler lingers into the next test. `FleetSetup` shows the danger. `Marketplace` registers a `frmSDCompanyPrivatePurchase` answer for every marketplace action, not only for buying. Any non-buy path leaves that answer waiting, where it could click `btnCompany` on a later test's purchase dialog. A fleet test that wants `btnPersonal` could get the company choice instead. So I move that answer into `BuyAircraft`, the only path that asks who pays.

I can't just make `Answer` strict everywhere. `Marketplace` and similar setup helpers queue answers for dialogs that appear only under some conditions. Examples are the config and base choosers, and the message boxes handled through `AnswerBoxes`. A strict check would break those. So I keep `Answer` lenient for setup code and give test bodies a separate `Reply(Of T)`. Each test states exactly which dialogs it drives, so it should fail when one of them doesn't appear. How that failure is detected and reported needs a look in the shared helper module.

In this file I switch each test-side `Answer` to `Reply` for `frmATMDialog`, `frmTransferCompanyCash`, `frmOptionsForm`, both `frmNewspaper` passes and `frmChangeNameHandle`. `AnswerMessageBoxes` stays as it is. The fleet tests get the same switch, including the `frmSDQuantity` and `frmCargoTransfer` replies registered inside the `CargoLoading` handler, so nested registration has to work. Tests should pin down two things. A reply whose dialog never opens fails its own test instead of leaking. Buying through `BuyAircraft` still answers the who-pays prompt, while other marketplace actions leave nothing queued.